The talk-message typing effect computes its reveal rate and visible length with several explicit float casts that add nothing, which makes the arithmetic harder to read. I want the redundant casts dropped, keeping the reveal speed and the colour-tag handling exactly as they are.

When the message is not shown instantly, the update adds Time.deltaTime times m_speed divided by text_.Length to rate_, capped at 1. It then turns rate_ times the text length into a character count, widens that count so a colour tag is not cut, and recomputes rate_ from the widened length. Each step casts operands to float. Where the other operand is already a float, the cast is noise: rate_ is a float because it goes through Mathf.Min with 1f, and the final division keeps one float cast on the text length, which is enough to avoid integer division.

The risky spot is m_speed divided by text_.Length. It stays a float division only if m_speed is a float. The comment treats it as characters per second, so it is probably a float, but I must check the declaration before dropping that cast. If it were an int, the result would truncate, and a slow speed on long text would stop the reveal advancing. A test should show that a fixed speed and text length reveal at the same pace as now, partial rates included, and that the colour-tag adjustment still gives the same rate_.